The default cascading manifest settings build their supported-platform set from an enum in the old prototype PFM domain namespace. The third-party manifest conversion is moving out of the prototype into the manifests namespace. The defaults should take their platform names from the supported-OS list there, still lowercased.

Right now the factory for CascadingManifestSettings fills supportedPlatforms with every name of PossibleSupportedPlatforms, lowercased. It reaches that enum through a static using of brireBex.Prototype.PFMDomain. The third-party converter has moved to NORSANEX.Manifests as ThirdPartyManifest, and it still calls into these settings objects. So the defaults should stop depending on the prototype domain. Otherwise the settings class keeps a link back to code that is being retired. The platform list now lives in NORSANEX.Manifests.SupportedOSes as the nested Models enum. I am switching the static using and reading Enum.GetNames(typeof(Models)) in its place. The lowercasing and the HashSet construction stay as they are.

I still need to check that Models lists the same platform names that PossibleSupportedPlatforms did. If a name is renamed, added or missing, the default supportedPlatforms set changes without any warning. That would alter which subkeys ConvertSubkeys keeps or labels. Any other code that uses PFMDomain probably needs the same check. A test should confirm that the default set equals the lowercased names of Models, with no duplicates and no capitalized entries.